The path "Mark" command's Vertices option needs test coverage. With the marker symbol set to Point through the Type option, marking vertices on a square should place one drawing point at each corner. That behaviour is currently untested, so a regression would go unnoticed.

PathCmdUtils.Mark takes its input from a stream of prompts. The PathDrawing fixture gives a square whose entity id is SqrId. The summary refers to PthMrkOpt, so the Type option presumably sets the marker symbol, and setting it to Point should make Vertices emit DBPoint entities. Nothing currently checks that the symbol choice carries over to a later Mark call on the same drawing. Nothing checks where the points end up either. I'll drive it the way the other tests in this class do: one Feed call sets Type to Point, and a second Feed call picks Vertices on the same square.

The assertion should compare the DBPoint positions with PointsOf for the square. That pins down two things: there is exactly one point per vertex, and the points come out in vertex order, not just as a matching set. A closed square is the edge case. If its start vertex were repeated, there would be an extra point, and an exact list comparison would catch it. I'll reuse the IdsOf and PointsOf helpers, which probably already exist in this test class.